In a ribbon group, a child that takes up no width (for example one that is collapsed or hidden) still gets a spacer or separator placed before it. The result is doubled or stray gaps around invisible items. Zero-width children should not affect spacing, so the visible items stay evenly laid out.

In the measure loop of RibbonGroupPanel, visualIndex goes up for every child, and prevBack is set to spacerExtentAroundChildEnd after every child. A child whose DesiredSize.Width is 0 therefore still counts as a visual neighbour. Its trailing spacer extent also becomes the "previous" value that the next visible child works from. Inside the visualIndex branch there is already a check on Width > 0, so part of the spacing is skipped for an empty child. But the index and prevBack still move forward, so the spacing stays wrong.

I'll put the Width > 0 test ahead of the visualIndex++ so that it short-circuits. Then empty children neither advance the index nor take the separator path. I'll also update prevBack only for children with width. The inner Width > 0 check probably can't be false after this, but leaving it in is harmless. The arrange pass probably repeats the same bookkeeping, and it still needs a look so that measure and arrange agree. Tests should cover zero-width children at the start, in the middle and at the end. The total width and the child positions should match a layout with those children left out.